The service tests start the program with whatever trusted application port the default settings hold, so a run can fail when that port is already taken on the machine. The test for calls arriving from the gateway also covers only the helper-built cases, not a raw INVITE where the caller's number has a leading zero. Nothing checks that a user's presence shows "on the phone" during a call that comes in through the gateway and is reset when it ends. I want the tests to run reliably and to pin down these two behaviours.

Today the test constructor builds `OMSip2LyncProgram` from `Settings.Default` without changing `TrustedAppPort`, so the platform binds whatever fixed port is configured. On a developer box or a shared build agent that port may already be in use, and the whole fixture then fails. I want to choose a free port at runtime. The simplest way is to open a `TcpListener` on loopback with port 0, read the assigned port from its `LocalEndpoint`, and stop it. The platform takes the port after the configured one, so I set `TrustedAppPort` to the free port minus one, which makes the port it actually opens the one I just saw free. This still races with other processes between `Stop` and the bind, but that window is short and much better than a hard-coded number. Adding `System.Net` is needed for `IPAddress` and `IPEndPoint`.

In the gateway test, the existing `FromGateway` calls go through a helper. I also want one INVITE sent directly with `Send`, with the request URI `sip:4930780@localhost`, From `<sip:0301234@gateway.test>`, call id g4, the SDP body, and the `Gateway` source. It should get 200 and produce exactly one trace "outgoing call from sip:alice@example.test to tel:4930780". That shows the number with a leading zero still maps to alice through her FromAddress `tel:301234` when the message does not come from the helper.

For presence, the test already checks that a Lync-side call sets and clears the telephone state. I extend it with a gateway call: `FromGateway("301234", "4930777", "p2")` should return 200 and the last presence publish for alice should end with "userState(6500, on-the-phone[0-0])". Then a BYE for p2 with From `<sip:301234@gateway.test>` should return 200 and bring the publish back to "userState(9500)". Because the Lync-side call before it clears `PresenceInfoBeforeTelephone`, this second call starts from a clean state.

No production code changes. If the new assertions fail, the gateway path probably does not update presence or resolve the number the same way, and that would need a look separately.